When a post has states, calling GetCommandText or GetMemo more than once gives a different result each time. Each call evaluates the output of the previous call rather than the loaded text. Both getters should return the same evaluated result on every call and leave the stored text unchanged.

Right now, when action.Post.states.Count is above zero, GetCommandText assigns the result of ExpressionParsing.EvalExpr back into commandText and then returns it. The loaded template is lost after the first call, and every later call evaluates an already-evaluated string. GetMemo does the same with memo and EvalExprDataType. The result of a getter therefore depends on how many times it has run before. EvalExpr also takes absFrameRow and absFrameCol, and after the first overwrite those values can probably no longer affect the output, because the expression is gone.

The fix is to return the evaluated string directly and not store it. I could cache the evaluated result instead, but a cache would go stale when absFrameRow or absFrameCol change, so evaluating each time is the correct choice. The branch with no states still returns the raw field. Code that relied on the fields being rewritten still needs a look. A test should call each getter twice and check the results match and the field still holds the original text. It should also change the frame position between calls and check the command text follows it.